The network feature check in ComprobacionesCaja misses tables that are really present. Callers pass bracketed names such as "[SECCIONES]", but the catalogue stores the bare names, so the lookup never matches. The program-type switch also fails when tipo_programa differs in case. Both checks should detect correctly.

TableExists builds a COUNT query in sSQL from the table name it receives and hands it to c.ConsultaBD_DataTableReader. Any count above zero is taken as a match. Callers such as ComprobarCaracteristicasRed pass names in bracketed form, like "[SECCIONES]" and "[PRODUCTOS DE TPV]", because that is how they quote them elsewhere and how they add them to listaTablas. The catalogue holds the names without brackets, so the comparison fails and the function reports the table as missing. I would rather strip "[" and "]" from the query string right before running it than rewrite every caller, since the bracketed form is still wanted in listaTablas. One side effect: this strips every bracket in sSQL, so I need to confirm the query text has no other brackets that matter.

Separately, the Select Case on tipo_programa compares against lowercase literals such as "motelero" and "zenmenix7_bc". A value like "Motelero" falls through. Lowercasing with LCase fixes that without changing the case labels. A test should confirm that a bracketed existing table is found, a missing one is not, and a mixed-case program type takes the right branch.